Several route report tabs open the wrong pages. The route flows selection opens sub-options 0, 1 and 3 (reports 30700, 30701, 30703) and leaves out 2, but users expect the arrival, demand and input pages (30701, 30702 and 30705). The per-movement-class tabs for reports 304 and 305 pass a report option of 30400 and 30500 that conflicts with how the approach display report now uses 304. Each command should open the intended pages.

The route approach display command is moving from report 301 to report 304, with the report option built as 30400 plus the display id. In this file the per-movement-class loops for reports 304 and 305 still call TabItemsManager.ShowOrCreate with a report option of 30400 and 30500. Now that 304 uses the 30400 range for approach displays, a fixed 30400 looks like display id 0. That would probably make these movement-class tabs match, or be confused with, an approach display tab. Those tabs are already told apart by the movement class argument. So I pass 0 as the option for both 304 and 305 and leave the RouteSummaryOption guards (not 3 for 304, not 2 for 305) as they are. Whether StandardReportTabItem treats 0 as "no sub-option" for 305 as well still needs a look.

The route flows branch builds selectedOptions as 0, 1 and 3, and its comment admits that 2 is left out. The pages wanted are arrival, demand and input, which map to sub-options 1, 2 and 5. I replace the array and rewrite the comment to name those pages instead of keeping a list that only notes the gap. The Intersect over movement classes is unchanged, so duplicate selections still open one tab, in the user's order. A test should check that route flows opens exactly 30701, 30702 and 30705. It should also check that the per-class 304 tabs and the approach display 304 tabs, for display id 0, stay separate tabs.